The query context accessors have opaque names: Constants2, Variables2, Records2, Rules2 and Bindings2. They give no hint that they return footnote links, facts, tuples, contexts and schema refs. The validators that call them should read plainly, so that a maintainer can follow the footnote checks without tracing each accessor.

In this validator, the footnote-role check loops over this.localDao.Context().Constants2(). It casts each entry to FootNoteLink, pulls its arcs with GetArcs, and tests each arc as a Locator with CheckFootNoteRole. The cast is the only clue to what Constants2 holds. The same accessor appears throughout the footnote validators, next to Variables2 for facts and Records2 for tuples, while Rules2 for contexts and Bindings2 for schema refs appear in a schema-ref validator. I am renaming these on the query context to describe their contents: FootnoteLinks, Facts, Tuples, Contexts and SchemaRefs. I am not adding wrapper aliases, because keeping both names would leave the confusion in place.

In this file the edit is limited to the loop bound and the get call, both of which become FootnoteLinks(). The loop order, the casts and the error reporting all stay the same. Every caller of the old names in the other validators has to move together with the query context, or the build breaks. Since this is only a rename, the existing footnote validation tests should produce the same error codes as before.